The draw-kind tests are unreliable when they run after another test. They can begin while the previous test's draw is still active or its reset animation is still playing, and the menu can still show stale items instead of the current settings. These tests also set up their own copy of the Halloween frames instead of using the shared start. Every test should begin from a settled program state, set up the same way.

At the moment `DrawKindTests` has its own private `Start`. It calls `UiThread.StartProgram` and then copies the Halloween frame files from the runner's `Themes\Halloween` folder into the same folder under `Application.Info.DirectoryPath`. `StartProgram` only waits, for up to 8000 ms, until `Main.MainMenu.Enabled` is true. That condition can hold while `Main.RaffleActive` is still set or `ResetAnnimation` is still enabled from an earlier draw, so a new test can begin in the middle of a reset. Fixing this inside `StartProgram` helps every test class, which a fix in this one file would not. I will make it wait for all three conditions, allow a longer timeout of 30000 ms because a full reset can be slow, then make the main menu visible the way a user does after a draw and pump messages for 100 ms so its items repaint from the settings.

Once that is in place, the local `Start` adds nothing except the frame copy. I will remove it and call `StartProgram` directly in `SetUpReverse` and the member-draw test. First I need to confirm that the Halloween frames still end up where the program looks for them, probably because the build already puts them there. Otherwise the Halloween theme would draw with no frames. I am also updating the start-log assertion in `StartTests`: it will find the last line that starts with the version text and check that this line contains "Started at". The tests should show that the reverse draw and the member draw pass when run one after the other.